The NCover report action no longer matches the plugin framework it is built against. Its property attributes use a property type and a validation type that the framework does not recognise, and its Validate method calls the expression path validator with named options the validator does not accept. The action should be brought back in line with how the framework declares and validates plugin properties elsewhere, so the module builds again. Validation must keep its current rules: coverage files, output path (a directory only for full coverage reports), trend files and the .xslt override file.

Today the action declares CoverageFiles, a string[], with PlugInPropertyType.ExpressionStringArray. It gives TopToReport PluginValidationType.Positive. In Validate it calls ExpressionUtils.ValidateExpressionPathField with named arguments: allowEmpty, allowDirectories and extensionsToValidate. Other actions in the same namespace are being moved to the positional PlugInProperty("Group", "Label", ...) form and away from named GroupKey/Label/Category/Title. So this action is probably written against an attribute and helper surface that does not match the shared framework. I still need to confirm the exact signatures there. My working assumption is that the validator takes the value, the field name, an optional extension, and an isDirectory flag.

I will keep this to a mechanical realignment and not redesign anything. For the coverage file list I use PlugInPropertyType.Memo, the multi-line text type, since the property holds several paths. I still need to check that a Memo value binds to a string[] one entry per line, the way the "Each entry becomes its own leading argument" comment expects. The pytest action uses CommandArray for its string[], but that type is for command-like input, and these entries are file paths with wildcards. For TopToReport the matching validation value is PositiveInteger. That fits an int property with a default of "10".

In Validate the behaviour has to stay the same. Blank coverage entries are already skipped by the IsNullOrWhiteSpace guard, so dropping allowEmpty: true changes nothing, and each entry is validated as a file with the default call. OutputPath is rejected when blank before the path check runs, so allowEmpty: false was redundant. When ReportType is FullCoverageReport I pass isDirectory: true, because that report writes a set of files. Every other report type uses the plain file form. AppendTrend and LoadTrend are only checked when non-blank and are treated as files. XsltFile passes ".xslt" as the extension, and stays a file.

There are edge cases to watch. With the new validator I need to confirm that the default isDirectory rejects a directory, or at least does not accept one without notice, since the comment says the XSLT path must not be a directory. I also need to confirm that the extension check on ".xslt" works with expressions such as $Workspace$ inside the path. Existing saved configurations that store CoverageFiles as a string array have to deserialize the same way under the Memo type. DataMember(Order = 1) is unchanged, so the stored shape should hold, but that is worth checking.

Outside this file, any other action that uses ExpressionStringArray, Positive or the named validator options needs the same treatment. Other files in the change already cover the attribute constructor form. I also want a search for leftover usages so the whole module builds cleanly.

Tests should cover these rules in Validate. A directory output path is accepted for FullCoverageReport and rejected for other report types. A blank OutputPath gives "Output Path is required". Whitespace-only coverage entries are ignored while bad ones fail under "Coverage Files". An XSLT file without the .xslt extension fails. On the property side, a test should check that TopToReport rejects zero and negative numbers, and that multi-line coverage input round-trips into separate array entries.